The voltage scaling constant 0.4914629 is typed out by hand wherever voltage multiplier and offset are shown, exported or sent to the device. The copies risk drifting apart. The diagnostics readout in this file should use one shared definition so every screen and file agrees.

This status string builds the diagnostic text by dividing -Common.VOLT_MULTIPLIER by 0.4914629f for the multiplier. For the offset it computes ((-Common.VOLT_OFFSET - 2.5f) * 0.4914629f) - 2.5f. The same number is typed in the settings panel's fillVIValues, in the code that encodes v_m for PANEL_SET_OUTPUT_SCALING, and in the CSV headers. In some places it is written with more digits (.4914628863334656, .4914629757f), so the exports and the on-screen values can differ slightly in their last digits. I'm moving everything onto a single Common.K and using it here, so this readout stays the inverse of the value the panel sends to the device.

The rounding could change a little where a double literal was used before. Here the literal is already a float, so the four-decimal "0.####" output should look the same. Some stream and average export lines still divide by .4914629757f; they probably need a look too. A test should check that a multiplier entered in the panel, sent to the device and read back shows the same value in this status text and in fillVIValues.